The spelled relative bass-fixed chord prototype does not get its tones from its shape. Built through New with a shape, root and bass, it should expose as tone classes the root transposed by each of the shape's intervals, and answer Contains to match. It should do so through every interface view, including the common chord-class interface, just as the enharmonic counterpart and the absolute prototypes do.

The static New factory calls a three-argument constructor with shape, root and bass, but this part of the partial class never hands the shape's tones to ChordPrototypeBase. The tone set that ToneClasses and Contains read from is therefore probably not derived from the shape at all. I am adding a private constructor that passes root, shape.Intervals mapped through root.Transpose, and bass to the base, and stores the shape in _shape. That matches what the absolute ChordPrototypeB and ChordPrototype constructors do, and what the enharmonic RelativeChordPrototypeB now passes to its base. Making it private keeps New as the only way in, so callers keep getting the interface type. A root of any interval class works unchanged, and a shape that contains the unison simply yields the root again, so I do not special-case it.

The explicit members for ToneClasses and Contains name IChordClass<IIntervalClass<TEdo>> without a qualifier. That name probably clashes with, or resolves to, a same-named local interface rather than the common one. I am qualifying both members as Common.IChordClass so they implement the generic common interface, as the sibling classes already do. Tests should check that ToneClasses equals the root transposed by each shape interval, that Contains is true for those tones, and that both hold when the object is viewed as Common.IChordClass. It is also worth checking that RelativelyTo followed by AbsolutelyFrom the same pitch gives the original prototype back.